When a handler script file is renamed on disk, the game added from it should still appear in the library under the same game id. Today it probably loses that link. Users rename handler files, and doing so should not drop or re-key the games they have already added.

The test adds a game through library.addGame from a handler file beta.js, whose script declares id "beta". It then moves the file to beta2.js, waits for the handlers.changed event, and expects library.list to hold exactly one entry whose id is still "beta". My guess is that the library currently ties a game to the handler's file name or path and not to the id declared inside the script. After the rename, the file watcher reloads the handlers, the game's original link no longer resolves, and the game is probably dropped or listed under a new id.

The fix I have in mind is to key library entries by the id the script declares, and to find handlers by that id when they reload. Keying by path and remapping paths on rename events is the other route, but it is brittle. A move can also arrive as a delete followed by a create, so that route would not hold up. I still need to look at how handler ids are read and cached when the watcher fires, and at whether saved library data stores the file name. The test should pin down that there is exactly one entry afterwards, not a duplicate, and that its id is unchanged.